The supplement back-out code in this command service no longer builds because the transaction-log command service's backOut method now takes an extra trailing argument. The build should succeed again, with supplement back-outs working exactly as they did before.

There are two backOut calls on _iIrpTransLogCommandService in the supplement branch, and each passes five arguments. When vehSuppDtos is empty, the code backs out the old transaction id that _serviceTransDao.getOldServiceTransId returns for the session number. For every other function, it backs out context.getTransectionId() while the supplement is still open. Both calls feed their result into appErrors. The method probably gained a sixth parameter. Neither call site has anything meaningful to pass for it, so I pass null explicitly.

I could add an overload or a default value on the interface to avoid touching callers. However, the build is being repaired across several files, so matching the new signature directly keeps things consistent. I still need to check that the backOut implementation treats a null sixth argument as "no extra data" and does not dereference it. A test should cover both branches and confirm that each still backs out the correct transaction id and reports its errors through appErrors.